Direct (MAC address) connection fails badly when no adapter is selected, or when the chosen adapter has two unicast addresses but no IPv4 one. The code then hits a null and throws instead of telling the user. The user should instead see the usual "select an adapter" error, and the adapter IP should end up empty rather than the app crashing.

When SelectedCommunicationMode is MACAddress, the send path only checks EthernetAdapters.Count == 0 before continuing. If adapters exist but SelectedAdapter.Value is null, it goes on and probably dereferences the null adapter further down. I am widening that guard to also reject a null SelectedAdapter.Value. That reuses the existing SelectAdapterForDirectConnection message box and early return, which fits this case and needs no new resource string. I'll update the comment to say a selected adapter is required.

Separately, in the adapter-change handling, when UnicastAddresses.Count is exactly 2, FirstOrDefault picks the first IPv4 address, and if none exists ipAddress is null and ToString throws. I'll assign null to AdapterIPAddress in that case. Whatever consumes AdapterIPAddress probably needs a check that it copes with null. The other branch is left as is. Tests should cover the null-adapter case showing the error dialog without sending, and a two-address IPv6-only adapter giving a null AdapterIPAddress without throwing.